In the About window's code, the helper that builds themed labels is named `Text`, the same name as the form's own caption property. Every call such as `Add(Text("SelriNo", ...))` reads as if it touches the window title, and the helper hides the inherited member inside the class. The helper needs a name that says it creates a label. The About window must look and behave exactly as it does now. This is part of a small readability pass over the code, which also includes vague local names like `s` and `muteOnStart` elsewhere.

The About form builds its content from a static helper, `internal static Label Text(string text, Font font, Color color, bool centered = false, int top = 0)`. It returns a new `Label` whose `Text` is set to `AppText.T(text)` along with the font, colour, alignment and top spacing. The constructor calls it many times: for the title, the tagline, the section headings, the version line, the storage disclaimer and the "Developed by Valsalin Mobile" footer. The `AddCard` local function also calls it twice, once for each card's title and once for its body.

The trouble is the name. `AboutForm` derives from `Form`, and `Form` already has a `Text` property that holds the window caption. Declaring a method called `Text` in the derived class hides that inherited member. The compiler probably warns about this, and any later attempt inside the class to set the caption with a plain `Text = ...` would resolve to the method group, not the property. A reader also has to stop at each `Add(Text(...))` to work out that it builds a label and does not read or write the caption. Nothing is broken at runtime, but the name is misleading, and it blocks the natural way to set the window title inside the class.

I will rename the helper to `CreateLabel` and keep its signature, defaults and body as they are. The verb says what the helper does, and "Label" matches its return type. I considered qualifying calls with the class name, or writing `base.Text` wherever the caption is needed. Neither removes the hiding, and both leave the confusing read at every call site. A rename with no change in behaviour is the smallest fix that actually addresses the cause.

The object initializer inside the helper still assigns `Text = AppText.T(text)`. That refers to the new `Label`'s own property, so the rename does not affect it. I also have to keep the argument shapes at each call exactly as they are. Some calls pass `centered` and `top` by position, such as `true, 4` or `true, 24`, and others use the named `top:` argument. One does both: `true, top: 10` for the footer. Those stay the same, so spacing and alignment are unchanged. The helper is `internal`, so other classes in the assembly may call `AboutForm.Text`. I need to search the project for such uses and update them, or the build will fail.

The same readability pass reaches two other places. In the device card's mute toggle, `muteOnStart` actually holds the new muted state after the toggle, so `nowMuted` describes it better. In the ONVIF client's `GetStreamUrlAsync`, the single-letter `s` holds the stream URI returned by the camera, so `streamUri` fits. Both are local renames with no change in logic.

There is no behaviour for a unit test to check, so the build is the main check: it must compile with no reference to the old helper name left. A manual look at the About window should show the same headings, cards, version string and footer, with the same fonts, colours, centring and spacing. If UI tests exist, one that asserts a label's text and position after the form is built would confirm the result is identical.